Assigning a velocity region through the indexer of ComponentVelocityRegionCollection replaces it without raising CollectionChanged. Bound UI and listeners keep showing the old region. Replacing an element should notify subscribers with a Replace event carrying the new item, the old item and the index.

The collection already raises CollectionChanged for its other mutations. Removal, for example, calls OnCollectionChanged with CreateEventArgsRemove(region, index), and there is a reset helper as well. SetItem, though, is probably inherited unmodified from the base Collection, so an indexer assignment changes the contents with no notification. The fix is to override SetItem. It captures this[index] before delegating to base.SetItem, then raises a NotifyCollectionChangedEventArgs with NotifyCollectionChangedAction.Replace, the new region, the old region and the index.

I could add a CreateEventArgsReplace helper to match the existing Create* helpers, but constructing the args inline is simpler. It also matches the override I'm adding to the key region collection, which needs the same fix. The old item has to be read before the base call, or it is already gone. A test should assign via the indexer and assert one Replace event with the correct NewItems, OldItems and index. It should also check that an out-of-range index still throws before any event fires.